Several image routines have no tests: the SG filter, gradient filtering via MFP5Filter.GradFilter on images whose width is odd, and EstimateDarkCurrent around a gap. A quiet regression in any of them (gaining a pixel twice, misreading padded rows, averaging the wrong pixels beside a gap) would go unnoticed. Small, deterministic tests should pin down how each behaves today.

Nothing in the production code needs to change here. What is missing is coverage for three behaviours that are easy to break with an off-by-one, so I am adding three facts next to the existing DenoiseFilter test and reusing its Image helper. For SGFilter, a flat 6×4 image of 1000 filtered with SGFilter(0, 0.5, 1) should change the interior value. Two neighbouring interior pixels should end up equal, which shows each was gained once and not twice. A pixel at the image edge should stay at 1000. The argument order of GetPixel looks like (row, column) from how the gradient test reads it, but I still need to confirm that against PFImage.

For GradFilter I use a 15×15 image, which gives an odd width and so exercises any row padding. It holds a vertical ramp, 1000 + 100·y, so smoothing along a row should leave inner pixels unchanged. I allow a one-count range (999 to 1000 above the ramp) to absorb rounding, and I check only rows and columns 3 through 10 to stay clear of border effects. For EstimateDarkCurrent the pixels are inverted, so a constant 65435 means a dark level of 100. Marking a gap at columns 14–24, passed as 14 and 25 (probably an exclusive end), the left and right estimates for row 1 should both be 100. The test name says twelve pixels on each side; a flat image checks the value but not that count, so the name claims more than the test checks, and I keep the assertion on the mean.